The speed over position mediator still imports namespaces that no longer match the framework: the old IXVAVAN.ZALREVAN.UIP.FDI and DPI ones, plus duplicate System imports. Its usings need to point at the SOLRELIO namespaces so it builds together with the other migrated wizard-page mediators.

The mediator's inner using block pulls in IXVAVAN.ZALREVAN.UIP.FDI, DPI.UIMessageDialog and DPI.DeviceData alongside the SOLRELIO ones. It also repeats System and System.Windows, and the file header already imports System.Windows. The FDI types this mediator relies on now come from SOLRELIO.FDI, and the DPI namespaces are probably gone or no longer needed. I'm making the same edit already applied to the step response and valve signature mediators. That means swapping the FDI import to SOLRELIO.FDI, dropping the two DPI imports, and dropping the duplicate System.Windows and System. I'm not adding alias directives to bridge the old names, because the rest of the project is moving to SOLRELIO directly.

The risk is a type that was only resolved through a DPI namespace, such as a message dialog or a device-data type. It would surface as an unresolved name, so I still need to check the body for those references. Whether System is still available from the file header needs a look as well. The check for this change is a clean build. The mediator's behaviour, saving the graph on this last test page, should stay the same.